The battle item effect starter casts the results of its Instantiate calls to Transform explicitly. The same redundant-cast pattern appears in other scripts as well. The casts add noise and can hide type mismatches. The code should read cleanly with the same spawning behaviour.

In makeEvent, BattleItemEffectStartMaker spawns two objects. One is the click glow, placed at the button's position offset by -0.03 on z so it draws in front. The other is the battle item effect at the button's position. Both results go through a (Transform) cast. Since clickGlow and battleItemEffect are probably declared as Transform fields, Unity's generic Instantiate already returns Transform, and the cast does nothing except suggest it might fail. I drop the casts rather than switching to "as Transform". That style, used in PVPCharmButton and PVPAngryPointButton, can silently yield null. Those files, NationWarSceneManager's GameObject cast and a float cast in PVPAICondition get the same cleanup.

Nothing else in the method changes. The positions, setHitTarget(hitTarget), and parenting glow to this transform all stay as they are. If either field were typed as Object instead of Transform, the call would stop compiling, so a compile check settles that. A play-mode check should confirm the glow and effect still spawn in the right place and follow the button.